The outline-polygon property on NestingPanel is named ObjectPositionData2. The name says nothing about what it holds, which is the panel's outline as a scaled-integer path. Anyone reading the merge, cushion or geometry code has to trace it back to learn this. It should get a descriptive name, used the same way everywhere it appears, including in the tests.

NestingPanel exposes a Path64 called ObjectPositionData2. The loader fills it with boundary points from the source shape, or takes it from the cached PathData. The merge helper stores the largest union polygon in it. ComputeGeometry reads it and falls back to an empty Path64 when it is null, and the cushion code rotates it. In every one of these places it is the panel's outline in scaled units. The "2" suffix and "PositionData" wrongly suggest a position record, or a second copy of some other data. I'll rename it to OutlinePath, which matches what the comments already describe. ProposedPlacementOfPath keeps its name because it is a different thing.

This is a pure rename, so behaviour must not change. That includes the null default and the null-coalescing fallback in ComputeGeometry. I have to update every reference: the property declaration, both loading branches, both preview drawing calls, the ExistingPanelPointData initializer, both cushion computations, the merge helper and its comments, and the test object initializers. Anything else that reads the property, such as serialization or reflection, probably needs a look as well. The existing cushion test, which checks that cushions are kept for each size, should still pass unchanged apart from the property name.